The CJK standard font face type is named AssemblyStream, and its members have names like firstLock, cancelDisposed and fontList. Nothing in these names says which font is meant. The type and its members should carry descriptive font-face names, so that code creating CJK fonts can be read and checked.

Right now ReferenceSet keeps its face in a field typed AssemblyStream. It takes that type in one constructor. The other constructor takes a PdfStandardFontFace and casts its value minus 100 to AssemblyStream, and the FontFace property exposes the same type. At the call sites a font is cached under the key "Font:HanyangSystemsGothicMedium" but built from AssemblyStream.firstLock. That mismatch makes it hard to confirm each key gets the right face. I am renaming the type to CjkStandardFontFace and its members to HanyangSystemsGothicMedium, SinoTypeSongLight, KozMinProVIRegular and so on. I am not adding an alias or wrapper, because a rename keeps the numeric values and therefore the offset of 100.

In ReferenceSet the field, the property, the constructor parameter, the cast and the comment all change together. The enum declaration itself and every other user of the old names need a look as well. A test should pin down two things. First, each PdfStandardFontFace CJK value minus 100 should map to the CjkStandardFontFace member with the matching name. Second, each cache key should produce the face it names.